Option 8 (continuation applications for pupils who did not pass last year) has two gaps. Its filter box finds pupils by name, but typing a pupil's ID number should also find them. Secretaries often have only that number to hand. For the 12.º ano, the list must hold only pupils who failed that year. Someone who passed the 12.º ano has no next year and must not be offered a continuation application. A pupil who did not conclude it still needs one. Both behaviours should hold and be covered by tests, so that creating applications in bulk stays reliable.

The option 8 tests for the 1.º ano already check that the filter narrows the grid. "ninguem" leaves no rows and "barros" leaves one, and then everyone is ticked and applications are created. Nothing checks that a number typed into txtFiltro matches a pupil's identification document. Pupils' document numbers are stored as free text, often with spaces, like "31000018 7 ZY9". So a filter that only compares names, or compares the raw document string exactly, probably misses a search by the bare number. I want "31000017" to bring back exactly one row. I add it between the "ninguem" and "barros" steps, so the same test covers both kinds of search and the rest of the flow still runs on the name-filtered grid.

The second need is the 12.º ano. The seed data's 12.º ano pupil, Pedro, passed, so there is nothing to continue into, and option 8 should show nobody from the seed. An empty list alone would not prove much: it would pass even if the query never returned anyone for that year. So the test adds a failing pupil of its own. It inserts an I_IdentAluno row, an M_Matricula in turma 106 with FK_Nivel 16 and TransitaExtenso 'Não Concluiu', and an M_AvaliacaoMatriculaTurma row for that enrolment. Then it asserts that the grid holds exactly {"Tiago Reprovado Teste"}. That pins both sides at once: Pedro absent, the failing pupil present. The selection logic for option 8 still needs a look, to confirm it reads the pass result this way for the final year. It probably either leaves out failing 12.º ano pupils or keeps passing ones because it looks for a next year.

I could have added a permanent failing 12.º ano pupil to the shared seed data. But that would shift counts and names other tests depend on, such as the sibling search, imports and candidates tabs. Inserting the rows inside the test and removing them in a Finally keeps the fixture stable. The cleanup runs in reverse dependency order: first the evaluation row, then the enrolment, then the identity row. Ambiente.FechaTudo also goes in the Finally, so a failed assertion does not leave forms open or stray rows behind for later tests.

The new pupil's document number also has spaces. So if the ID-number filter is made to ignore spacing, this pupil stays consistent with that rule. The test should not depend on the filter, only on the listed names.